The chart drawing code in the CIE 1976 chart library is cluttered with casts that do nothing. Color channels such as vForeColor.R or vGridColor.B are wrapped in (int) wherever they go into Color.FromArgb, even though the byte converts to int on its own. This noise makes the pen and brush setup harder to read and review. It also hides the few casts that matter, where a channel is scaled by 0.5 and has to be narrowed back to int. I want these redundant casts gone. Drawn output must stay exactly the same.

Today Plot_Grid, Plot_ChartEdges and the vector plotting routine build their pens with Color.FromArgb and an (int) cast on every channel, and the wavelength label routine builds its brush the same way. Color.R, Color.G and Color.B are bytes, and C# converts byte to int implicitly. The casts therefore give the same IL and the same colors. They exist only as habit, and they crowd out the real arithmetic. The same pattern shows up in the sibling CIE chart library and elsewhere in the solution, and those places are being tidied in the same pass. I want this file to match them.

The one place to be careful is the label brush. There, R and G are multiplied by 0.5, which makes the result a double. Those two (int) casts must stay, because without them the code would fail to compile. Truncating toward zero keeps today's rounding. Only the plain B channel in that call loses its cast. I leave the Pen built from Color.FromArgb(alpha, vForeColor) alone, since it has no cast to remove. I also keep the alpha values as they are: 120 for the grid, 130 or 60 for the edges, 130 for vectors, and 180 or 100 for labels. I don't touch the dash pattern or any other logic either.

No behavior changes, so no new test is strictly needed. A rendering check would still be a sensible guard: draw the chart to a bitmap with known fore and grid colors, in both enabled and disabled states, and confirm the pixels are identical before and after. That would especially cover the half-intensity label brush, so that the alpha and the scaled channels come out the same.